When a host sets a data path but names no agent or skill folders, no agents or skills are found. That contradicts the layout the host's readiness checklist describes. Built-in definitions that ship with the build output, and the user's own definitions under the data path, should be picked up without extra configuration.

Right now the registration method creates an AgentOptions, runs the caller's configure delegate, and registers the result as a singleton ahead of the core call. It never fills in AgentDirectories or SkillDirectories on its own. So a host that sets DataDirectory but leaves both folder lists empty ends up with nothing to load. The readiness checklist promises a concrete layout: an "agents" and a "skills" folder beside the build output (AppContext.BaseDirectory), plus the same two under the data path.

I fill in the defaults after configure runs, and only when DataDirectory is set. Without a data path there is no user folder to point at, and I'd rather not invent one. Each list gets its default only if it is empty, so a host that names its own folders keeps them exactly as given. The data-path root goes last, presumably so the user's definitions take precedence over the built-ins; I should confirm how later roots are treated. A test should check three cases: a host with only a data path resolves both roots in that order, explicit folders stay untouched, and a host with no data path gets no defaults.